When a column is both in a table's primary key and a foreign key, as in a link table, the loaded schema marks it with only one of the two flags. That misreports the table's structure. Such a column should report both IsPrimaryKey and IsForeignKey as true.

PostLoad on SqlColumn currently picks out the first constraint whose TableName and ColumnName match the column, using FirstOrDefault. It then assigns both flags from that one constraint. The comment even admits that only the first constraint counts. A composite key column on a link table matches at least two constraints, the primary key and the foreign key. Whichever comes first wins, and the other flag is set from it, to false. Neither flag is ever true from more than one constraint.

The fix is to iterate over every matching constraint and OR each flag in, rather than assign it, so that a later constraint cannot clear a flag an earlier one set. I'll also update the comment to match. A column with no matching constraint simply keeps whatever the flags already hold, probably false.

The test should create a link table with a composite primary key and a foreign key on one of its columns. It reloads the schema and asserts that this column reads true for both flags. It should drop the table in a finally block so other tests are unaffected.